Two utilities misbehave. When hours are hidden, `TimeUtil` returns an empty string for durations over an hour. It should roll the hours into the minutes, so 3725 seconds reads "62:05". On the Android-style asset path, `FileUtil` has three faults. `CreateFile` ignores the content it is given. `ReadFile` returns null for files already in persistent storage. `DeleteFile` cannot remove local files. Saved data is lost or unreadable as a result.

The time formatter probably only handles the under-an-hour case when `showHours` is false and falls through to an empty string otherwise. I want total minutes rather than minutes modulo 60, so 3725 seconds becomes "62:05". The milliseconds variant should follow the same rule: 3725432 ms with two fraction digits gives "62:05:43", with the fraction truncated. I'll pin both in the existing format test and replace the assertion that expected "".

In `FileUtil.CreateFile`, the content argument is never written. When the file is missing from `persistentDataPath` it always unpacks from the packed path, and on a WWW error it blanks `persistentPath` and still writes bytes. I'll write the given content directly when it is non-null, and return on an unpack error instead of writing. `ReadFile` ends with `return null` where it should read the file already in persistent storage. `DeleteFile` defaults to `DEFAULT_PATH`, which on Android is a jar: URL that `File.Delete` can't touch, so its default should become the persistent path.

The test should check four things. A null-content create still unpacks the packed file. A created "saved.txt" reads back "mine". "more.txt" is still read from the package without being copied. Deleting "data.txt" removes it from disk.